The grease-amount helpers in the node screen convert the selected grease gun's DataValue to an integer twice before looking up the gun. The nested conversion is redundant and makes the lookup harder to read. The cleanup should leave the results unchanged.

Two methods guard on cmbGreaseGunType.SelectedItem and its DataValue not being null. They then call GreaseGunBusinessLogic.FindGreaseGun with Convert.ToInt32(Convert.ToInt32(DataValue)) and read AmountOfGreaseHalfStroke. One method passes that value through MeasurementBusinessLogic.ConvertGreaseValue with false. The other returns it as a plain double. The outer Convert.ToInt32 gets an int and hands it back unchanged, so it does nothing.

A single Convert.ToInt32 gives the same id for any DataValue, including strings and boxed numbers. The null guard and the null return stay as they are, and so does the behaviour when FindGreaseGun finds no match. There is no need to change the helper signatures. Other duplicated conversions in the project probably deserve the same cleanup, such as the Convert.ToChar around SelectedSeparator() in the bearing import, which probably already returns a char. A test should check that both methods return the same grease amounts for a known gun id, and null when nothing is selected.